The admin inquiry page sets its preview link with lower-case page names ("interface.aspx", "view.aspx"). These differ in letter case from how the pages are named elsewhere. The link should match the real page names exactly, so preview keeps working wherever case matters in URLs or path lookups.

In the page load of Admin_Inquiry_Default, I configure Tb_e_QueryManager1 with paths. InquiryPreViewUrl is set to "~/Admin/Inquiry/interface.aspx?url=~/Inquiry/view.aspx". The QueryManagerPath and PublishDispatcherPath next to it already use the mixed case the folders and pages carry, such as "Tb_r_QueryPublishObject". Only the preview URL uses all lower case. On IIS this happens to resolve. Under a case-sensitive host, a rewriter or any string comparison on paths, it would probably fail or not match. I am fixing the case of the same strings in the related controls too: ReturnUrl defaults in the QueryPublishObject controls, the Resource R2 control, and the InquiryPreViewUrl default in the query manager control, which becomes "~/Inquiry/View.aspx".

I change both the outer page ("InterFace.aspx") and the nested url parameter ("View.aspx"). The nested value is probably resolved later as a path in its own right. I keep the query-string form unchanged rather than restructuring it. I still need to confirm the actual file names on disk match this casing. A test should check that the preview link resolves and that the inner url points to the existing View.aspx.